The component type that carries an attached link object, and the field holding that object, go by an unclear identifier, `_e15a_`. It appears throughout the XML reader, the XML writer and the drawing renderer, and nobody can tell from a call site what kind of component is meant. We want one descriptive name, saying that this is a connection link, used for both the enum member and the field everywhere. Behaviour and the saved file format must stay exactly as they are. The code needs to be readable enough to maintain the type-specific parsing and drawing rules safely.

In this reader, each child element is routed by `input.Name`. For the description-like element, the text goes to the attached object's `designation` when `component.ObjType` is `FTObject.ObjectType._e15a_` and `component._e15a_` is not null. Otherwise it goes to `component.DKI.description`. The next elements follow one rule: they are ignored unless the component is of that type and has its attached object. The strings go to `_f1050_`, `_f3431_._f342d_` and `_f3432_._f342d_`. The booleans go to `_f2858_`, `_f1251_` and `_f38fd_`, with defaults of false, true and false. The level uses `ReadIntegerAttribute` with a fallback of 1. None of this is wrong. The trouble is that `_e15a_` says nothing, so every guard reads as noise.

The enum member and the component field share that one opaque name, and every guard tests both, so I rename them together to `connlink`. That keeps the paired check `ObjType == connlink && connlink != null` reading naturally. I considered adding a second, readable alias and leaving the old identifiers in place. That would leave two names for one concept, and the old one would keep spreading, so I do a straight rename.

The rename has to reach every site at once or the build breaks:
- the writer's element-name selection in what becomes `XMLWriteComponent`
- its condition that forces an identification element
- its type-specific output block
- the reader's mapping from `_f464c_` to the type
- the `_f1247_` assignment
- the allocation of `new FTComponent._c1b5_()` under `_f464f_`
- the renderer's dotted-line branch

Some nearby members in the writer and renderer get readable names in the same pass, such as `XMLWriteUserAttribute` and the text-box flags like `IsPartsList`. I keep those as pure renames too. The reader still has a comment calling this type `Components.EnclosureRegion`, and the `_f464f_` branch is tagged `enclosure_region`. Those comments probably need a look so they don't contradict the new name.

The file format should not move. Element names come from the `_f46xx_` and `_f45xx_` fields, not from the enum text, so reading and writing stay byte-for-byte the same. Any place that persists or compares the enum by its string name, through `ToString` or `Enum.Parse` for example, would change, and I still need to search for that. No guard is added or dropped, so a component of another type still ignores these elements. The default `level` also remains 1 rather than 0.

A test should round-trip a drawing that contains one of these link components and check several things:
- the designation lands on the attached object, not on `DKI.description`
- both `_f342d_` strings and the three booleans keep their values
- a missing level reads back as 1
- the same elements on a component of another type are ignored
- the written XML matches what was read